Large numbers in the repeat and log-size settings break the app. If the repeat interval is set to a very large number of seconds, the send status shows a nonsense countdown. If the log size limit is set to 2048 MB or more, the byte limit wraps around. Digits too large for an int typed or pasted into either dialog are not caught. These settings should accept or reject big values cleanly, and the countdown and byte limit should stay correct.

Today Form1 keeps `file_size_max` as an int and sets it to `dlg.file_size_max * 1024 * 1024`, all in int arithmetic. Any MB value of 2048 or above therefore wraps. The status update does `repeat_interval_sec * 1000` as an int, so an interval over about 24.8 days in milliseconds overflows. That makes `interval_ms` garbage, and the progress bar and "次の送信まで" text are garbage too. I'm widening `file_size_max` to long and doing the multiply with `1024L`. A 4096 MB limit then arrives as 4096L*1024*1024. SaveSetting reads the field back, so it now needs an `(int)` cast after dividing down to MB.

For the interval, the progress bar needs an int. So I compute the product in long and clamp it to int.MaxValue. The clamped value must not drive the text, because the countdown would be wrong. Instead I derive the remaining time from `repeat_interval_sec - elapsed_ms / 1000.0`, which stays exact.

The dialogs also need guarding. Both `textbox_cleanup` helpers check digits only, so "99999999999" passes and later throws in `int.Parse`. I add a TryParse check that resets to each dialog's default, "0" for repeat and "1" for log. Mouse paste raises no KeyUp, so the repeat OK handler runs the cleanup again before parsing. Tests should cover a 9999999-second interval showing "999999…", overflow input being reset, a pasted "3x" giving 0, and 4096 MB giving the right byte count.